On goods received notes, line tax comes out wrong in two places. When a line's totals are scaled down, probably because only part of an order line is received, the ex-tax and inc-tax totals shrink but the tax amount keeps the full order's value. In another edit path on the line, the recalculation runs with no tax rate at all, so the line's tax drops to zero. The line's tax should stay consistent with its totals and its tax code in both cases. Otherwise the note's tax totals and the posted figures are wrong.

In the branch where the line takes its totals from scaled values, `_LineTotalIncTax` and `_FXLineTotalExTax` are multiplied by `Compare`, and `_FXCost` is taken as is. `_TaxAmount` is never touched. The line ends up with a reduced total and an unreduced tax, so inc-tax minus ex-tax no longer matches the tax. Separately, further down, there is a path that recalculates through `Manager.DoLineCalculations` and passes a null `TaxRate` cast explicitly. Given no rate, that call zeroes `_TaxAmount`, so editing the line through that path strips its tax even when `_TaxID` names a rate.

For the scaling branch, I scale `_TaxAmount` by the same `Compare` factor as the totals. The other choice would be to run the full `DoLineCalculations` there. But this branch deliberately keeps the scaled figures rather than recomputing them, so scaling the tax in the same way keeps it proportional to the totals it was computed with. I leave its rounding as it is for the totals, which are multiplied unrounded too. For the edit path, I pass the rate the same way the other call in this file already does: `this._TaxID.Trim().Length == 0 ? null : this.Manager.TaxRates.GSTRatesIN[this._TaxID]`. A line with a blank tax code still gets null and therefore no tax, which is right. I still need to check how `GSTRatesIN` behaves for a code it doesn't hold, but that risk is the same one the existing call already carries. Callers that relied on the old behaviour may need a look, probably anywhere that re-adds tax after this edit.

Tests should pin down two things. A partially received line's tax should equal the full tax times the received fraction, matching the scaled totals. A line with a tax code should keep a non-zero tax, consistent with its rate, after an edit through the path that used to pass no rate. A blank-code line should still come out with zero tax.